The keyboard handlers in the GPRS control forms test raw numbers such as 72, 65, 49, 13, 39, 37 and 67 instead of named keys. Comments have to explain what each number means, and a reader can't easily tell which key triggers what. The handlers should read in terms of the keys themselves, and the existing shortcuts must keep working exactly as before.

In MainForm_KeyDown, Ctrl+Alt+Shift with key code 72 toggles btnHack.Visible, and with 65 it toggles advanced mode. With Alt held, the tab index is computed as (int)e.KeyCode minus 49, and indices from 0 up to 9 that are below tabctlSettings.TabPages.Count select a tab. The summary and an inline comment describe these keys by their codes 72, 65 and 49. Comparing e.KeyCode against Keys.H and Keys.A states the intent directly. Subtracting Keys.D1 from e.KeyCode gives the same int offset, because the Keys enum values are those codes. The index range check and the tab count guard stay as they are. The comments can then drop the numbers.

The other handlers get the same cleanup. KeyValue 13 becomes (int)Keys.Enter, and 39 and 37 become Keys.Right and Keys.Left. The log copy check also accepts 99, which is NumPad3 and not lowercase c. I keep that behaviour so nothing changes, but I name it as Keys.NumPad3 and say so in the comment instead of leaving it looking like a 'c'. There is no logic change, so a test only needs to confirm that Ctrl+Alt+Shift+H, Ctrl+Alt+Shift+A, Alt+1 through Alt+9 and Alt+0, Enter, Ctrl+arrows and Ctrl+C still behave the same.